Two of the social media UI tests each carry their own inline copy of the steps that open a font picker's dialog, select size 14 in the size list and press OK. The copies have already drifted apart. One skips the dialog when it turns out to be the options form itself, and the other bails out when no size list is found. I want a single shared way to do this, used by both tests. Then the dialog handling behaves the same everywhere, and any later fix to it only has to be made once.

Today the first test drives the AppearanceOptionsControl page inside the Preferences flow. It calls ShoutSession.WithDialog, clicks the Button inside the FontPickerControl, and in the callback returns early if the dialog form is the options form itself. Otherwise it finds a ListBox containing an item "14", sets SelectedIndex to that item, and clicks the button whose text, with "&" stripped, is "OK". The second test does the same against the FontPickerControl inside the "outputAppearance" ListAppearanceControl. It calls WithDialog unqualified and has no guard on the form's identity. Instead it returns early when Find<ListBox> comes back null. The selection and OK steps are otherwise identical.

I want one private static helper in the test class that takes the FontPickerControl, opens its dialog and picks size 14. Both call sites then shrink to a single line. For the guard I keep the null check on the size list rather than the identity check against form. The helper has no access to the options form, and a check on the content of whatever dialog appears is the more general rule. If the options form is ever handed to the callback, it probably has no ListBox holding "14", so the null check probably makes it return harmlessly. I still want to look at Find<ListBox> to confirm it returns null rather than throwing when nothing matches, because the second test already relies on that. I also want to confirm that the unqualified WithDialog is the same helper as ShoutSession.WithDialog, so that calling it from a static method in this class resolves correctly.

The only edge case is a dialog without a matching size list. It is then left alone and no OK button is clicked. That matches how the second test behaves now, and in the first test it replaces the identity check. If the real font dialog ever stops listing "14", the helper quietly does nothing. A later assertion on the font size, if one exists, is what would catch that.

Nothing outside this file needs to change. The existing assertions in both tests keep checking what they check now. The point is that after the refactor both tests still open the font dialog, choose size 14 and confirm it. The first test in particular has to keep passing without its identity guard, which shows the null check covers that case.